Looking up pending transactions by ID misses matches when no equality comparer is configured. Two IDs that are equal as values but are different object instances, such as boxed numbers or separate strings, are not treated as the same. Lookups should find transactions whose IDs are equal, not only identical references.

Right now the loop over base.PendingTransactions counts a transaction as matching when its ID == id, which for object-typed IDs is reference equality, or when _equalityComparer is set and says the two are equal. If no comparer was supplied, value-equal IDs held in distinct instances never match. Boxed integers and separately built strings are the probable cases, and the lookup then silently returns fewer transactions than it should.

I'm moving the equality decision into a helper, IsSameID, which uses the comparer when one exists and falls back to object equality otherwise. The cheap reference check stays in front. I'd rather not inline the fallback because the same rule probably belongs anywhere else IDs are compared, and that still needs a look. The helper has to handle null IDs without throwing, which is why it should use a static object.Equals call and not an instance Equals on the ID. Tests should cover two things: boxed equal integers match without a comparer, and a supplied comparer still decides the result.